The gaze-tracking view code has small naming and style inconsistencies. An override's parameter is spelled `oldvalue` instead of `oldValue`, and a handler's name says left button but it handles right-button presses. These make the code misleading to read. The views should read consistently and say what they do, with no change in behaviour.

In this view, `OnMarkerSizeScaleChanged` takes its first parameter as `oldvalue`, lowercase v, next to `newValue`. It only forwards it to the base implementation and then recomputes sub-marker size and stroke thickness. Renaming it to `oldValue` changes nothing at runtime. The override still calls base and then the two update methods. It is probably not called with named arguments anywhere, but that still needs a look before I rename it. The same spelling appears in a sibling view's override, so I fix both together.

The same cleanup also covers a few other spots. A handler named `ImageOnPreviewMouseLeftButtonDown` is attached to `PreviewMouseRightButtonDown`, so I rename it, keeping the attach and detach in step. Several `$"{nameof(X)}"` registrations become plain `nameof(X)`. A temporary `result` in a can-execute method gets folded into a direct return. No behaviour changes, so the existing tests should still pass as they are. A useful check is that right-click with Ctrl still fires the marker handler.